Several UI test classes each carry their own copy of a small helper that opens the side menu and taps an item. Others inline the same two calls to Screen.MenuAsync(true) and Screen.TapAsync. This duplication makes tests noisy, and any change to how menu navigation works has to be repeated everywhere. Menu navigation should come from one shared place, and every test should use it.

In this contest test class, a private static Menu(string item) awaits Screen.MenuAsync(true) and then Screen.TapAsync(item). The participate/contests test uses it twice and the "My entry" test once. The account tests carry an identical private Menu. Other tests in the results, language, share, vote-balance and coupon areas inline the same pair of calls. Nothing differs between the copies, so the cause is plain copy-paste. The natural home is AppSession, which the tests already use to start the app and read data. A public static MenuAsync(item) there does exactly what the private copies do. I am making it shared rather than giving each test class a base class, because the tests are already written against AppSession's static helpers.

For this file, I delete the private Menu and call AppSession.MenuAsync with the same item strings. Behaviour is unchanged: the same two awaits in the same order. I should grep for any remaining Screen.MenuAsync(true) followed by a tap and convert it too. No new test is needed. The existing tests reaching OpenContest, AllContest and MyEntry after navigation already pin down that the shared helper works.